If a screen recording start request arrives right after a stop, before the background stop has run, the stop ends the new recording instead of the old one. A start should keep recording until the next stop. Also, starting a recording with a bare filename and no directory part should work.

Today `ScreenRecordingStopRequested` starts a `BackgroundWorker` whose `StopWorker_DoWork` runs on this same service. That method probably reads `fFMpegConverter` and `process` when the worker finally runs, not when the stop was asked for. If the thread pool is busy, a start can come first and put its own converter and process into those fields, so the late worker stops the new recording and the first one is left running. I could pass the current converter and process to the worker as its argument. Taking a `MemberwiseClone` and pointing the worker at the copy keeps `StopWorker_DoWork` unchanged. The copy is shallow, but that is fine: the original only has its two fields set to null, and the objects the copy refers to are not changed. Clearing those fields on the live service means the next start begins from a clean state.

Separately, `Path.GetDirectoryName` returns an empty string for a bare filename. `Directory.Exists("")` is false, so the code then calls `CreateDirectory` with an empty path, which throws. I check for null or empty first. A test should fill the thread pool, send a stop and then a start, and let the pool go. It should then check that exactly one process writes the second file, and after a final stop, that both files probe as 320x240.